The image view model's loading code is hard to follow because its local variable names describe nothing. The image item built for each file is called `mainClass`, or `droppedClass` when a path is dropped. The item being marked in a loop is `cb`. The result of the open-file dialog is `flag`. Anyone reading the file-loading, folder-loading or open-file paths has to work out what each variable holds. Please give these locals names that say what they are, with no change in behaviour, so the loading logic is easier to review and maintain.

Several methods in this view model build `ImageFileItem` objects. The folder-loading loop walks file paths. For each path it creates an item, sets its `Uri` and two more values taken from the path through `kf`, `kg` and `kh`. It sets the image format through `GetImageFileFormat`, sets a relative path through `ki`, and adds the item to a list. `ExecuteLoadFiles` does the same for each file picked in a multi-select `OpenFileDialog`. The single-file open method does it twice: once for a path passed in as `e` from a drop, and once for the dialog's chosen file. Both of those hand the item to `SetCurrentOperation(new ImageLoader(...))`. A separate loop sets `IsMarked` on every item it enumerates and collects them.

None of this is broken. The names are the problem. `mainClass` suggests a class or the main window, not an image item. `droppedClass` has the same fault. `cb` says nothing, and `flag` hides that it is the nullable result of `ShowDialog`. Some helper names, such as `kf` or `AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL`, are unclear too. Renaming them would reach further across the code, so I leave them alone and only rename locals: the item becomes `image`, the dropped one `droppedImage`, and the dialog result `dialogResult`.

The repeated build block, which creates the item, sets the uri, name values and format, and appears in four places, invites a shared factory method. I am not doing that here. The blocks differ slightly: only the folder path sets the relative path, and the single-file path reads the file name from the dialog each time through `iu`. Folding them together would be a change in behaviour-bearing code, not just readability, and it deserves its own review. A rename only keeps this change mechanical and easy to check.

Scoping decides one of the names. In the single-file open method, `image` is declared at method level, and the drop branch declares its own item inside an `if` block. C# does not allow a nested local to share a name with a local in an enclosing scope, so the dropped item cannot also be `image`. That is why it becomes `droppedImage`, which also says where it came from. In `ExecuteLoadFiles` the method-level locals are `openFileDialog`, `dialogResult`, `list` and `array`, so `image` inside the `for` loop does not clash. The marking loop and the folder loop should be checked the same way. The compiler will report any clash.

The same cleanup belongs in the related files. The save path has its own `flag` from `ShowDialog`. `ExecuteOnExtractionProgressed` and `OnProcessingError` take parameters named `e` and `i`, and `MatchesOpenFileFilter` takes one named `e`. The `AsyncBeforeReceive` and `HandleWarning` overrides do too. I will give all of them descriptive names so the code reads consistently. Renaming public parameters can break callers that use named arguments, so those call sites still need a look. Override parameter names should be compared with the base declarations as well.

Behaviour should not change at all, so testing is mainly about pinning that down. The project must build. Any existing tests for loading files, loading a folder and opening a single or dropped file should still pass. If such coverage is thin, one useful test loads a known file path and checks that the resulting item's uri and format are set as before. For a folder, it should also check the relative path with leading backslashes trimmed.